The skill buttons on the in-game action panel do nothing today. When the server sends the player's skill slots, no button is given its skill. When the server reports a skill's cooldown, no button shows it. This holds for both the Nhan Thuat and the Bi Thuat rows. Each slotted button should carry its skill and start out ready to cast, and the server's cooldowns should appear on the matching button. Without this, players cannot use their skills from the HUD.

Right now ReloadBtnNhanThuat, ReloadBtnBiThuat, SetupCoolDownBtn and SetupCoolDownBtnBiThuat on PanelActionBtn have empty bodies. GameManager is about to build a slot-to-SkillProperties map from SKILL_DATA and pass it in. The socket handlers for COOL_DOWN_SKILL and INVALID_ATTACK will call SetupCoolDownBtn with the slot index, so these methods need to do real work. The buttons already expose InitBtn and UpdateCoolDown. I'll have each reload walk the dictionary and, for each slot, call InitBtn with the skill's IdSkill. For Bi Thuat I pass the extra true flag. Then I call UpdateCoolDown(0, 0, id) so the button starts ready. The cooldown setters just forward to UpdateCoolDown on the button at that index. I'm not clearing or rebuilding the lists. The button objects come from the scene, and only their content changes.

Slot keys come from the server, and the scene may have fewer buttons than slots. The test scene, for example, wires only two Nhan Thuat buttons. So I guard each lookup with a check that the index is below the list's Count, and anything past the end is skipped. Keys are probably non-negative, so I don't guard the lower bound. Slots that the map doesn't mention are left as they were. A test should deliver DATA_SKILL_INFO and SKILL_DATA, then press the slot-0 button. After COOL_DOWN_SKILL it should see "3" in the button's text with the button not interactable. After INVALID_ATTACK the button should be interactable again.